After the user categories are edited and saved, the panels that show category names are refreshed against the new list. A cell that the user never touched should keep its permission mask and just show the new names. But the check for whether a cell is unchanged builds the old names by hand, and that text can differ from what the cell shows. An untouched cell is then read back from its names instead, so renamed categories or a full permission can be lost. Untouched cells must keep their mask.

In the refresh routine, each row's mask for a column is turned into the names it showed before the categories changed. This is done by filtering CategoriePrecedenti, a plain list, by Indicebitwise and joining NomeCategoria with a comma. If the cell text equals that string, the stored mask is kept; otherwise the mask is rebuilt from the text with GeneraBitWiseCategorieUtenti. The hand-built string probably does not match what GeneraStringaCategorieUtenti produced when the cell was filled: the separator, the order or the handling of a full mask may differ. So untouched cells look edited, and their mask is recomputed from names. With no categories, a full mask's names are empty, which would give 0. CLng on the mask may also not suit values treated as Double elsewhere.

I will make the "before" string with the same GeneraStringaCategorieUtenti that filled the cell. To do that, CategoriePrecedenti becomes a CSistema, and CEditorCategorie copies NT.Sistema.CategorieUtenti into its CategorieUtenti before it reloads. I cannot use the new MascheraCategorieUtenti here, because it compares against the names of the Sistema it is given and rebuilds the mask from that same Sistema, and here the reference has to be the old list while the mask must be rebuilt from the new one. Whether a fresh CSistema is a sound holder for this, and what its CategorieUtenti holds before the editor ever saves, still needs a look.

A test should rename a category and check that a cell showing it keeps its mask and shows the new name. It should also check that a full mask stays full when there are no categories, and that a cell the user did edit is still read from its text.